The code that sets the facility ID label casts EnvironmentInfo.CurrentFacility and CurrentPharmacy to OrganizationBase every time it reads OrganizationClassTypeName and OrganizationId. The casts are noisy and hide the intent. Make the label logic read cleanly, with the text it shows unchanged.

Today the label logic checks CurrentFacility first, then CurrentPharmacy, and falls back to the current organization. In the first two branches it builds "{0} ID: {1}" from OrganizationClassTypeName and OrganizationId, and each property read goes through an explicit cast to OrganizationBase. The casts add nothing if the static types of CurrentFacility and CurrentPharmacy already expose those two members. That is probably true, since they are organizations, but I still need to check their declared types on EnvironmentInfo before I rely on it. I could pull each object into a local first. Simply dropping the casts is the smaller edit and reads just as well.

One risk needs a look. If either type hides or redeclares OrganizationClassTypeName or OrganizationId with `new`, removing the cast changes which member gets called and could change the label text. The null checks and the order of the branches stay as they are. A test should pin down the exact label string for a facility, for a pharmacy only, and for the fallback case.